When deleting data definitions, the delete confirmation dialog has only Yes and No buttons, yet it asks for a third button as the default. So it is unclear which button Enter picks, and it may well be Yes, which deletes. Both variants of the prompt, with and without built-in definitions in the selection, should make No the default so an accidental Enter deletes nothing.

Both calls to System.Windows.Forms.MessageBox.Show in this delete path use MessageBoxButtons.YesNo but pass MessageBoxDefaultButton.Button3. One call handles selections where numBuiltInDefs is above zero, the other handles the plain "Are you sure" case. A Yes/No box has no third button, so the requested default points at nothing. Windows then probably falls back to the first button, which is Yes. That is the wrong default for a destructive confirmation, because only `dr == DialogResult.Yes` goes on to delete.

The fix is to pass Button2, which in a YesNo box is No. I considered switching to YesNoCancel so that Button3 would mean something, but that adds a Cancel result the following `if` does not handle and changes the dialog for no benefit. Leaving the default argument out would also fix the odd value but would keep Yes as the default. Both branches need the same change, and the message text, caption, icon and result check stay as they are. A test, probably a manual check, should open each variant and confirm that No has focus and that pressing Enter leaves the selected definitions in place.